When a new project is created from the MainGeneratorOpen template, the template editor's diagram cuts off the Main and Generator breaker shapes that sit below the title, so users cannot see or select them. The whole template, breakers included, should stay visible in the editor.

Today the edit view puts the template diagram in a panel docked to the top with a height of 320. The MainGeneratorOpen diagram sets content for its title shape and for the Main and Generator breaker shapes, but its page is larger than the control. Nothing fits the drawing to the control, so the breakers under the title fall outside the visible area. Making the panel taller helps, but only for this layout and window size. So I am raising the panel to 560 and also calling FitToDrawing on the diagram control in its Resize handler, so the drawing refits whenever the control's size changes. That handles later window resizes as well as first layout, which a single call at construction would not. I am adding a comment explaining why the fit is needed.

The test needs to check what a user sees. I will make a new MainViewModel, start a "MainGeneratorOpen" project, host an EditView in a shown 1600×1000 form, and pump messages. Then I will find diagramControl1 and, for both the Main and Generator shapes, map their bottom-right corner through PointToControl. Each corner must fall inside the diagram's ClientSize.